The soldier script, and a few other behaviour scripts, produce a stream of compiler warnings about local variables that are assigned and never used. Most are the results of spawning blood, death bodies and missiles, plus a redundant declaration in the waypoint picker. The noise hides warnings that matter. I want these scripts to compile cleanly without those warnings, and nothing else to change: soldiers should still turn to face their target, pick waypoints, die and fire missiles exactly as they do now. It is a tidy-up only.

SoldierBehaviour spawns several objects and keeps a reference it never reads. The death branch casts the blood splash to a GameObject named bloodObj. It does the same for the front or back death body, chosen by whether the whole seconds of Time.time are even, storing each in a local named die. Both shooting coroutines store the ground-to-air missile in gToAMissile. None of these locals is used afterwards, so each is an unused-variable warning. The waypoint loop declares temp as 0 and then assigns it from Random.Range on the next line, which is a needless two-step. The fix is to call Instantiate as a plain statement and declare temp with its random value directly. The spawn positions, rotations and the even/odd choice stay the same.

While a shot sequence runs, the rotation code builds a fresh Vector3 from target's x and z at the soldier's own y and slerps toward it. The class probably already keeps that horizontal point in horizonalTarget, and using it avoids a duplicated calculation and a local that reuses the name temp used in the waypoint loop. That holds only if horizonalTarget is refreshed every frame before this check. If it is set less often, the soldier could turn toward a stale position, so I need to check where it is assigned before relying on it. I am keeping the field's existing spelling. Renaming it would touch every reference and any serialized data for no gain here.

I considered suppressing the warnings with pragmas, but that hides the problem rather than removing it. I also considered keeping the references "for later", but nothing reads them. Dropping the cast is harmless because the return value is discarded. The same cleanup applies alongside: AntiHeliBulletBehaviour's unused spark reference, and a redundant base qualifier in MoveLabelUp. The other scripts that change with this may still need a look for the same pattern.

A test should pin down the behaviour that must not move. On death, exactly one blood object spawns 4 units above the soldier, plus one death body chosen by the even/odd rule, and the soldier is destroyed. Each shot spawns one missile at shotPos. During shooting, the soldier yaws toward the target without pitching. The build should also show none of the removed warnings.